When boiler-to-tank is switched off, the tank estimate still lets expected boiler heat above the hour's offtake raise the tank level. Boiler output should only cover the offtake, so an hour met by the boilers alone should leave the tank unchanged.

In the tank estimate loop, once the boiler figures are settled, the code recomputes both tank levels with the final boiler output added, starting from the tank carried over from the previous hour. The `!Site.OptimizeSettingsNew.BoilerToTank` cap, which limits `boilerExpectedOutput` to `offtake`, only runs further down, probably after that recomputation. So the stored expected boiler production can end up capped while the tank level was already built from the uncapped value. The surplus leaks into the tank even though boiler-to-tank is off.

I will move the cap so it runs right after the boiler figures are final and before the levels are recomputed. The start-hour zeroing of `boilerExpectedOutput` and the `AutoHeatUsage` branch stay in their current order after it. A test should use a site with BoilerOutputEqualsOfftake, no sun, and a 3 MWh offtake in one hour. It should assert that expected boiler production is 3 and the tank level stays at 0.